The row-number labels that our DataGridViews draw in the row header come out in the wrong font. They follow each row's inherited style instead of the grid's own default cell font. This affects the exam assignment views cj_studview and more_studview, and the same pattern appears elsewhere. The numbers should match the font the grid is configured to use, so they look consistent and readable.

In the RowPostPaint handlers for cj_studview and more_studview, the row number is drawn with e.InheritedRowStyle.Font at an offset of 20 horizontally and 4 vertically from the row bounds. The inherited row style can carry a font that differs from the one the grid is set up with, for example from row-level or alternating styles. When that happens the header numbers render inconsistently with what we intend. I want the number to always use the grid's DefaultCellStyle.Font. So each handler should reference its own control directly, cj_studview.DefaultCellStyle.Font and more_studview.DefaultCellStyle.Font. That avoids relying on whatever style the row inherits.

I could cast sender to DataGridView instead. But naming the control matches how these handlers are written and keeps the source of the font explicit. The brush, the culture-formatted index and the drawing offsets stay as they are. The same e.InheritedRowStyle.Font pattern exists in other handlers, such as studview, xmview, courseview and tjview, and they should be switched the same way for consistency. A check should confirm that the numbers render in the grid's default font even when rows carry a different style.